In the export format settings, selecting a parameter set that has only one detail throws an exception. The video preset details should still be filled in, and the description and preset should load as usual. The audio details should be left empty when no second detail exists.

The refresh method clears AudioPresetDetails and fetches the parameter set description from ExportFormatModel.GetParameterSetDetails(). The guard only checks that desc is non-null and that desc.Details.Count > 0. It then reads desc.Details[0] for the video list and desc.Details[1] for the audio list. A set with exactly one detail passes the guard and fails on index 1. That exception also skips setting PresetDescription and the GetPreset() handling that follows.

The smallest fix is to keep the existing guard and put a Count > 1 check around the audio InitialList call only. The video list, caption and preset logic then still run for single-detail sets. Since AudioPresetDetails is cleared at the top, it stays empty in that case. I'll also correct the comment so it describes the new behaviour. A test should cover a one-detail description: no exception, the video list populated, the audio list empty, and PresetDescription set to the caption. Another test should confirm that two-detail sets still fill both lists.